In the method that looks up an account SID and turns it into a string SID, the pointer receiving the output of ConvertSidToStringSid is named pDomain. That name suggests a domain name, so an explanatory comment is needed to correct it. Rename the pointer so it says what it holds, making the allocation and cleanup logic easier to read and maintain, with behaviour left unchanged.

Right now the method allocates the SID buffer with AllocHGlobal into pSid. It passes pSid to ConvertSidToStringSid, which writes into an out pointer called pDomain. It then marshals that pointer with PtrToStringUni, hands the string and pSid to GetObjectFromSid, and in the finally block frees pSid with FreeHGlobal and pDomain with LocalFree. The only thing pDomain ever holds is the string SID that the system allocates. A comment has to explain that "pDomain here holds the string SID … not a domain name". That comment is there to make up for a misleading name, and a better name makes it unnecessary.

I'll rename the variable to pStringSid everywhere it appears: the declaration that starts it at IntPtr.Zero, the out argument, the marshal call, the null check in finally, and the LocalFree call. The long comment can then shrink to a short note that the API allocates the string SID and that it is freed with LocalFree. I'll also update the finally comment that names both pointers. Nothing else changes. The zero initialisation still means only allocated memory is freed, the early returns behave the same, and the two different free functions stay paired with their allocators. Because it is a pure rename, a lookup of a known account should still resolve to the same object.